Across the repositories, the SQL parameters that filter on record status use bare integer literals such as Status = 1. Readers cannot tell that 1 means an active record, and searching for active-status filters is unreliable. These filters should state their intent by using the project's record status values, without changing any query result.

In this file, the visitor-participant lookups, the default course batch query and the paged organisation query each pass Status = 1 in their Dapper parameter objects. That is a magic number standing for an active record. Other repositories do the same thing, sometimes with a 0 for inactive, and in one place there is even a comment pointing at RecordStatus.Active next to a literal. The RecordStatus enum already exists. I'll cast it, (int)RecordStatus.Active, so that Dapper still binds an integer and the SQL comparison against the status column stays exactly as it is. Passing the enum uncast might change how the parameter is typed, so the cast matters.

For this to be a pure refactor, RecordStatus.Active has to equal 1 and Inactive has to equal 0. I should check the enum definition before relying on that. Not every literal means record status. VerificationStatus, OpenStatus and IsActive are separate concepts and should probably stay as they are. The existing repository tests should keep passing unchanged. If I add a test, it should pin the enum's underlying values to 1 and 0.